When scanning with Velneto i-Series devices in bitonal mode, or with scanners that use colour brightness and contrast, the halftone and colour brightness/contrast settings are decided from a different scanner-overrides source than the rest of the code. They should follow the same overrides, so profiles apply reliably.

In the scan-setup path, two decisions read `_scannerOverrides` directly. The first applies halftones when `IsVelnetoISeries` is set, the pixel type is `ColourTypes.Bitonal`, and the profile's `HalfTones` is not "(None)". The second, its `else if`, writes the colour brightness and contrast tags when `UsesColourBrightnessAndContrast` is set and the pixel type is not bitonal. The class also exposes an `Overrides` member. I take that to be the accessor the rest of the scanner code relies on, though I still need to confirm it. If the field and the accessor can disagree, for example because the field is not yet filled when scanning starts or is not refreshed after a device change, these branches silently skip the Velneto halftone setup or the colour brightness handling.

The smallest consistent fix is to read `Overrides` in both conditions and leave the conditions otherwise unchanged. I don't want to sync the field by hand, because that keeps two sources of truth. I need to check whether any other direct reads of `_scannerOverrides` remain. A test should pin down that a Velneto i-Series bitonal profile with a non-"(None)" halftone reaches the halftone branch, and that a colour profile on an override-flagged scanner reaches the brightness/contrast branch.